The AI state machines disagree on which unit state means "still being built or set up." They also compare the result of CanAttack against several unrelated enums. The goal is one consistent build-up check and one attack-result comparison, so that AI ticks skip units under construction and clear the move goal correctly when the target is already in range.

In this AI state, the early-out that returns AiStateReturn.NoCountState treats eState.None as the idle or not-ready case. The sibling states use None or Ready for the same idea, and the building-repair attack conditions use GameDef.eUnitState.NONE. The unit's Update now takes the eState.Buildup branch while a building counts down its make time or a mechanic counts down its build-up time. None no longer names that phase, so this check has to test Buildup alongside Casting and the crowd-control flags. Likewise, the in-range test compares CanAttack against AttackResult.Valid. CanAttack is meant to report BattleUnit.eCanAttackResult, and SUCCESS is the value meaning the unit can hit now. In that case targetPos goes to Vector3.zero so no path is requested.

I'm changing only these two comparisons and leaving the surrounding logic alone. The same substitutions are needed in every other AI state and in the building-repair attack conditions. Probably none should be left comparing against the old enums. A test should confirm two things. First, a unit in Buildup returns NoCountState. Second, when the target is in range, targetPos is cleared.